The project does not compile because scripts refer to Settings members by names and forms that are out of step with each other. The unlocked-buildings panel uses an old link-type enum. It should use the same building type that the rest of the code uses for production links, so that the build succeeds and unlocks match up again.

In PanelUnlockedBuildings, the loops over buildingsResidency and buildingsIndustry add a RewardedBuilding when an entry's branch equals _productionBuilding.name and its linkBuilding equals Settings.BuildingLinkTypes.ProductionBuilding. That enum name does not match what the rest of the code uses. IndustryBuildingCtrl is moving its linkBuilding checks to Settings.BuildingTypes.Production. Other files are moving to `using static Settings`, which suggests Settings is a class with nested types rather than a namespace. I will point both comparisons here at Settings.BuildingTypes.Production, so every production-link check uses one name.

I keep the fully qualified Settings. prefix and do not add a static using. That is the smallest edit and matches the other call sites. I still need to confirm that the linkBuilding field on the residency and industry scriptable objects is typed as BuildingTypes, and that serialized asset values still map to Production. A quick test should check that residency and industry buildings linked to a production branch still show up in the unlocked list.